When an enemy skill message's parameter has only an animation name, with no "#shootId" after it, the enemy fight state crashes with an index-out-of-range exception. Such messages should be handled gracefully: play the animation and keep the enemy's current shoot id.

Right now the skill-message handler splits the parameter on '#', takes paras[0] as animName, then picks idx = UnityEngine.Random.Range(1, paras.Length) and parses paras[idx] into mEnemyData.m_shootId. The integer overload of Random.Range excludes the max, but when min and max are equal it returns min. So for a bare "animName", paras.Length is 1, idx comes back as 1, and paras[1] throws. The comment even warns that at least one id is required. I'd rather tolerate the missing id than force every data entry to carry one. So I'll only assign m_shootId when idx < paras.Length, which keeps the previous shoot id otherwise. Checking the bound directly, rather than special-casing Length == 1, reads naturally next to the Range call.

BossStatUpgradeFight and BossStatSimpleFight use the same parsing, so they need the same guard, and all the comments should describe the new behaviour. int.Parse on a non-numeric id still throws, and that stays as it is. A test should cover a name-only parameter: no exception, the animation dispatch still runs, and m_shootId is unchanged. A second test with "x#11#12" should check that the id ends up as 11 or 12.